A power-up chosen on the start-game dialog stays held after a new scene loads, but tapping its select button on the next dialog does not unselect it, so the player cannot drop it. The next tap should clear a power-up held from an earlier scene.

The item select button probably keeps its chosen power-ups in state that lives past a level load, which is why itemSelBtn.items can be read across scenes. Its toggle, though, probably decides select versus unselect from something rebuilt with the new scene, such as the button's own flag or sprite, which starts out "unselected". After Application.LoadLevel, a tap then treats a held power-up as new, so the held list is not emptied. The fix I want is to base the toggle on whether the power-up is already in the held list, and to have the fresh button show that state, rather than clearing the list on every load. Clearing it would silently drop a choice the player made.

The test should select the power-up, load Slots100, wait, open the start-game dialog with ShowStartGameDialog, tap itemSelBtn once, and assert that items is empty.